Removing a song from the music list leaves the music out of step with the video. Especially when the song being removed is the one playing, the music should pick up at the point that matches the video's current time. The remaining songs should stay in order.

When a song is removed, the loop first stops and unloads the player if that song is the one playing. It then removes the entry, subtracts its duration and calls SeekMusicToVideoTime with the active panel's file path and current time, all before breaking out. Only after that does the following loop renumber playlistPosition for the remaining entries. The seek therefore runs against stale positions. currentPlaylistPosition also still names the removed song even though the player was unloaded, so the seek probably treats a song as loaded when none is, or picks the wrong one.

I will reset currentPlaylistPosition to -1 in the branch that unloads the playing song. I will move the seek to after the renumbering, so it runs once against a consistent list. That call now also runs when no entry matched, which should be harmless, though it still needs a look. Tests should remove the playing song and an earlier song at some video time, then check which song plays and at what offset.